In Multitargeting, several parameter names mislead readers. `_removeMissile` is passed a target, yet its parameter is called `_localMissile`. In `_localBroadCaster`, the parameter called `_targetObject` is actually a crosshair object. Readers of the locking and removal code draw wrong conclusions from these names, so they should say what the values are. No behaviour should change.

Right now `_removeMissile` gets its index from `_lockedtargets`, which holds locked targets. It drops the argument from `_lockedtargets` and `_targets`, and when both removals succeed it also drops the crosshair at that index from `_lockedCross`. Every list it removes the argument from is a target list, but the parameter is named `_localMissile`. In `_localBroadCaster`, the call site passes `_targetCrossObject` as the second argument and a target's transform as the first, so the parameter named `_targetObject` is really the crosshair that receives `_broadCastReceiver`. I'll rename these to `_localTarget` and `_crossObject`.

I'm leaving the method name `_removeMissile` alone. It is public, so other scripts or messages may call it by that name, and renaming it would turn a local cleanup into a change to the API. That needs its own check of the callers. Parameter names can't affect positional callers, and the index-before-removal ordering stays the same, so the only test needed is that locking and unlocking still add and remove crosshairs as they do now. The Enemy_Locater and GuidedMissileSystem scripts have similarly unclear local names and are getting the same cleanup.